The generated C# bindings for the MachineModeling and Vehicles modules do not build. Accessors that return wrapped objects, such as from(), to(), mate() and distance() on the Distance connection base, refer to the downcasting helper through the wrong fully qualified path. Because of this, the whole binding assembly fails to compile. These accessors should find the existing CoreSWIG downcasting helper where it is actually declared. They must keep returning the most-derived wrapper, return null for a zero native pointer, and still rethrow pending native errors. Only then can the bindings be used again.

Each accessor on the Distance connection base does the same thing. It calls the native entry point, such as openplx_MachineModeling_Connections_Distance_Base_from, and gets back an IntPtr. A zero pointer becomes null. Otherwise the pointer goes to CoreSWIG.CreateDowncastable<T>, and the result is cast to the declared return type. After wrapping, the accessor checks MachineModelingSWIGPINVOKE.SWIGPendingException and rethrows any native error. The comment in from() describes exactly this order, and to(), mate() and distance() follow it.

The fault is in how the helper is named. Every call site spells it global::openplx.CoreSWIG. The global:: prefix forces the compiler to resolve the name from the root namespace, so it looks for a CoreSWIG type inside the openplx namespace. The helper is probably declared at the root namespace, not under openplx. If so, the lookup fails on every one of these lines, and the assembly cannot build. I should confirm where CoreSWIG actually lives before relying on this. The calls in the other modules name the helper the same way, so the cause is a bad path and not one stray line.

The fix is to refer to the helper as global::CoreSWIG. I could write plain CoreSWIG instead and let normal lookup find it. But these classes sit deep inside namespaces like openplx.MachineModeling.Connections.Distance, where a nested type or namespace with a similar name could shadow the intended one. The rest of these files already fully qualify many names with global::, including System.IntPtr. Staying with an explicit root-anchored name keeps the code unambiguous and matches that style. Moving CoreSWIG into the openplx namespace would also work, but it would change a type that other code may already reference at its current location. Correcting the call sites is the smaller change.

Nothing else in these methods should change. The zero-pointer check stays the same, so a null native return still yields null. The cast to the declared type stays. The pending-exception check still runs after wrapping, so a native error still throws rather than being masked by a returned object. The type arguments keep their current spelling. Some are written openplx.Physics3D..., some global::openplx..., and in Tire one is written Physics3D.Geometries.Cylinder. Those resolve today from inside the openplx namespaces, and changing them is outside this fix.

The same correction has to be made everywhere the helper is named this way. That includes the ConstantVelocity base, LinearDoubleLinkage's guide_connector() and linkage(), the Tire accessors, and the RimTrait trait proxy, among others. These files are generated bindings, so the template or typemap that emits the qualified name probably needs the same fix. Otherwise the next regeneration will bring the broken path back. I still need to look at where that text comes from.

A test should first pin down that the MachineModeling and Vehicles binding assemblies compile. Beyond that, it should load a model with a Distance connection, call from(), to(), mate() and distance(), and check the results. Each result should be non-null and have the most-derived runtime type that CreateDowncastable produces, not just the declared base type. A case where the native side returns a zero pointer should produce null. If possible, a case that raises a native error should still surface as an exception from the accessor. Similar checks on a Tire's rotational_axis(), connector() and geometry() would cover the Vehicles side.